There are two bugs in the event map. First, clicking a node on a scroll view that only scrolls sideways also makes the map jump vertically, when it should move horizontally only. Second, in the editor outside play mode, a node throws because there is no game state. In that case it should just show the undiscovered sprite.

In UICenterOnClickRestricted, axes the scroll view cannot move on are meant to keep the panel where it is. The code copies the panel's current localPosition into objectCenteredPosAfterNudge for that axis. The spring, though, moves the panel opposite to the target position. So a panel sitting at y 40 is driven toward -40 rather than staying put. The fix is to negate the copied value on both the x and y branches, so the inverse cancels out. I keep the canMove checks and the spring strength as they are.

In EventSelectNode, the reached-node check reads GlobalVars.Instance.ReachedRoundId directly. In the editor outside play there is no instance, so this throws. Guarding with the Unity truthiness check sends that case down the existing undiscovered branch: no label, no stars, and the undiscovered sprite.

Tests should pin both cases down. One boots an event map, sets the view's y to 40, clicks a node, runs the engine, and checks that y is still 40. The other builds a bare node without Boot and checks that its sprite is the undiscovered one.